The logic build writers are cluttered with casts that convert values to the type they already have or would convert to implicitly. Strip those redundant casts so the code is easier to read, while every byte written to the output streams stays exactly the same.

This file has several redundant casts. In the else branch, each element of byteArray is cast to int before WriteUchar gets it, though a byte widens implicitly. The foreach loops cast IntMemBlock and Uint32MemBlock to UInt32[], which is probably their declared type already, and each loop still declares its element as UInt32. Other files follow the same pattern: string literals cast to string, (int) on chars passed to WriteUchar, (UInt32) on Mask and (uint) on cotIdentifier. I drop the casts and do not change any types or signatures, because the goal is readability with identical output.

The main risk is overload resolution. If WriteUchar, WriteUint16 or WriteUint32 has a char or byte overload, removing (int) could send the call somewhere else, so I need to check their signatures. Mask << 2 keeps its type only if Mask is really UInt32. A test should confirm that the generated byte streams match the current output exactly.